When exporting a book to Excel fails partway, the Excel process that was started stays running in the background, and the error comes back as a wrapped exception instead of a clear message. Also, opening the book list for a period with no generated books breaks when that period's folder doesn't exist. Both cases should end with a friendly message and no crash.

In the export routine the Excel.Application is declared inside the try block. When anything after it throws, such as a failure while filling the sheet, the catch cannot reach the instance. So Excel.exe keeps running, and the catch rethrows a new Exception with the message prefixed "ExportToExcel:". I move the declaration above the try and initialise it to null. In the catch I call Quit only when it is non-null, because the "No existe informacion del Libro." check throws before Excel starts. Then I show the error in a MessageBox instead of rethrowing. Callers no longer see an exception from this method, and any try/catch they wrap around it probably needs a look.

The book-listing code builds a DirectoryInfo from Ruta and calls GetFiles, which throws when the directory is missing. I check d.Exists first, so a missing folder shows the same "No existen libros generados..." message. Tests should cover export with an empty table leaving no Excel process behind, and listing for a period whose folder doesn't exist.